The scripted game-over scenarios reach the game-over screen through their own private lookup of the live GameOverUI. The same file already has shared helpers for the end screen and its text fields. That leaves two ways to find one object. The scenarios also repeat long reflection expressions just to read the win and rank labels. I want all game-over access in these scenarios to go through the existing shared helpers. Then there is one place to change if the lookup changes. The printed output and button clicks must stay exactly as they are.

Right now `GameOverMenu` is an expression-bodied static property that returns `Engine.Live<GameOverUI>()[0]`, so it looks the screen up again on every access. Six places use it. `ClickGameOver` pulls the `_buttons` array and clicks one entry. `GameOverButtonsReady` takes button index 1 and polls until it is interactable and active in the hierarchy. The round-over message reads `_nextLevelButton.activeSelf`. Two messages read `.text` from the `_winText` and `_rankText` labels by calling `Engine.GetField<UnityEngine.UI.Text>` directly.

The problem is duplication, not a wrong result. The file already has an `EndScreen` accessor and a `ScreenText` helper for the same screen. So the game-over flow has two routes to one object, and two ways to read a label. If the way we find the end screen ever changes, for example because more than one GameOverUI is live or it is found differently, `GameOverMenu` would quietly go out of step.

I will delete `GameOverMenu` and use `EndScreen` wherever the scenarios need the screen object. That covers the `_buttons` lookups in `ClickGameOver` and `GameOverButtonsReady`, and the `_nextLevelButton` read. For the two label reads I will call `ScreenText("_winText")` and `ScreenText("_rankText")` instead of spelling out the reflection by hand. I could keep `GameOverMenu` as a thin alias for `EndScreen`, but that keeps the second name alive. Folding the label reads into `ScreenText` also shortens the long `Say` interpolations without changing what they print.

Before I swap them I need to check a few things about `EndScreen`. It must resolve to the same GameOverUI instance that `Engine.Live<GameOverUI>()[0]` returned. It must also be evaluated on each access rather than cached in a field. The replay path reloads the scene and `GameSystem.Instance` changes. The next-level path then reaches a second game-over screen. A reference cached from the first round would point at a destroyed object. I also need to confirm that `ScreenText` reads the `UnityEngine.UI.Text` field's `.text` from that same screen. If it does something different, such as trimming or formatting, the logged lines would change. The no-screen case also matters. Today the `[0]` index throws when nothing is live, and I should know whether `EndScreen` behaves the same way or returns null.

Nothing outside this file references `GameOverMenu`, so no other code needs to change. `GameOverButtonsReady` still captures the replay button once, before polling. That is fine as long as it runs after the game-over menu is shown, which both callers ensure by waiting on `CurrentMenuDisplay == GameOver` first.

For verification, I will run both game-over scenarios. In the first, a round ends, the score is shown, and replay reloads "Patrols". In the second, next level is clicked, that level is lost, and main menu is clicked. The logged lines should match what they printed before: win text, rank text, and whether next level was offered. The clicks must still hit the intended buttons, 1 for replay and 2 for main menu. Above all, the second game-over screen, after the reload, must be found and clicked correctly.